The speaker header (character name plus location) still talks to its two localized text fields as if they were raw TextMeshPro texts with a settable LocalizationID. Those fields now use the new localized-field component, so the header no longer builds or updates. Setting a speaker, falling back to the blank location, aligning the location with the portrait side and changing font size should all work again through the new component.

Right now the code assigns LocalizationID directly on m_LocCharacterName and m_LocCharacterLocation, and it sets alignment on m_LocCharacterLocation and fontSize on both as though they were TMP texts. Both fields are now the localized-field type, which is also what the sub-screen header moved to. That type takes a new key through ChangeFieldValueByStringLocID and exposes its text as TMProText. So I'll route the key changes through that method and the styling through TMProText. The obvious alternative is fetching the TextMeshPro component separately, but TMProText already is the text the component drives, so that would only add a second reference to the same text.

The empty-location fallback stays as it is. An empty or null locationID still becomes the BLANK token of TokenCategory.CharacterLocation, and TokenCategory now comes from Carbon.Localization, so the using directives probably need a look. The sub-screen code calls RefreshText after changing the key, and I still need to check whether this header needs the same call for the text to update. A test should cover three things: an empty location resolves to the BLANK key, alignment follows showPortraitOnLeft (TopLeft or TopRight), and ChangeFontSize reaches both texts.